The method that builds a CommandConfiguration from a command XML element stores the new object in a temporary variable `cc` only to return it on the next line. The construction should be returned directly, for readability and consistency with the rest of the cleanup, with no change in behaviour.

Right now the parsing method reads the `documentation` child and the `public` attribute, builds a CommandConfiguration with an object initializer, assigns it to `cc`, and then returns `cc`. The local variable does nothing: it is never touched between assignment and return. It is also an opaque two-letter name. Returning the initializer directly removes it along with the blank line before the return, and reads more clearly.

Everything inside the initializer stays exactly as it is. Name comes from the `name` attribute. ConnectorConfigurationEl is the first child element outside the connector namespace. DocumentationText falls back to an empty string. IsPublic is false when the attribute is missing. The missing-attribute and no-foreign-child cases behave as before, throwing in the same places. Since this is a pure refactor, existing tests that parse command elements should pass unchanged and no new test is needed. The other files in this cleanup probably just need a quick check that they build.